Asuma now ships a second outfit, "Reanimated (Edo Tensei)", so in the lobby the Skin row lists two choices, and skin 1 is a real skin players can pick. The loadout tests still expect a skin row of only "Default". The voice-row migration test builds and re-adds a profile by hand instead of going through the scripted sign-in. The tests should match the shipped outfit. They should also show that signing back into an already migrated profile leaves a chosen skin 1 alone and does not record the profile a second time.

The lobby test reads the first three "row " lines after choosing English voices and pressing special. Its Skin expectation is "row Skin: Default". With the Reanimated outfit in the skins pack, the model now has two SkinDefs, and the row should read "row Skin: Default, Reanimated (Edo Tensei)". The Voices and Primary rows and the voice events stay as they are.

The migration test calls World.Load and creates a "Twice" profile with UserProfile.CreateProfile. It sets skin index 1 and calls LocalUserManager.AddMainUser directly. Then it checks that the skin moved to the voice slot and that the profile's fileName is in Tellanix.Asuma.VoiceRowMigrated.txt. After that it re-adds the same profile with AddMainUser and checks that skin 1 and variant 0 survive. This skips the script harness. The harness's "signin" used to create a fresh profile every time, so scripts could not sign a profile in a second time. I'm making "signin" reuse a profile by name for the rest of the run and clearing that map in Reset. With that, the test can sign in with Play("signin Twice") and take the profile from LocalUserManager.GetFirstLocalUser().userProfile.

First, I assert that a fresh sign-in writes the profile into the migrated list. Then I set skin 1 and variant 0 and run "signin Other signin Twice", so a different user signs in before Twice comes back. I assert with Assert.Same that the same profile instance returned, so the check is not running against a new profile. I assert that skin 1 and variant 0 are unchanged, which matters now that skin 1 is a real outfit. Last, Assert.Single on the list lines pins that the profile's fileName is written only once, not appended on each sign-in. The rig test elsewhere that builds a temporary skins pack probably has to move to the shipped file as well.